The sample program folders are being renamed to drop their numeric prefixes, so "001_AppState" becomes "AppState" and "002_AuthClient" becomes "AuthClient". The tests still look for the old numbered names, so they cannot find the programs or their files. They should point at the new folder names.

In this file the tests build paths under Programs.Root from the literal folder names "001_AppState" and "002_AuthClient". One touches that Web.config to force an application restart. The other calls Programs.Run to launch AuthClient.exe. After the rename those folders no longer exist under the old names. Programs.Run would probably fail to find the executable, and File.SetLastWriteTime would probably throw because the file is missing. The fix is to swap in the unprefixed names. The executable names and every assertion stay the same.

I could add some lookup that strips or ignores the prefix. That would hide the rename rather than follow it, so plain literals stay simpler. The same update is needed in the other test files: EmployeeXml, SoapSerializer, the ParmEncoder clients, Ch7VBEx3, RemoteTimeClient and Ch7CSEx4Cli, including paths that point into bin folders. Any remaining numbered literal should also be checked, including anything in Programs itself. No new test is needed. The existing ones running green is what shows that the renamed folders resolve.